The player state behaviours set the animator's any-state transition parameter with bare integers (0, 1, 2, 3). Nothing in those calls says what each number means, so the calls are hard to read and easy to get wrong. Each call should instead name the transition it allows.

Today, PlayerPushPullState.OnStateEnter writes the literal 1 into PlayerIdleState.TRANSITION_FROM_ANY_STATE_HASH to force the player out of the Usable state. Other behaviours do the same with 0, 1, 2 and 3. The only meaning comes from the conditions on the Animator's ANY_STATE transitions. Reading across the callers, 0 seems to mean no transition, 1 a transition from idle, 2 from the instable idle used on cracked tiles, and 3 from run. A wrong number compiles without complaint and only breaks at runtime.

I'll add an AnyStateTransitionType enum to PlayerIdleState and cast it to int at each call. I keep SetInteger because the Animator parameter stays an integer. The enum values have to match the existing numbers exactly, or the controller's conditions stop firing. Every behaviour that writes this parameter has to change together: push/pull, pushed-by-wind, use-item, run, vine-bridge and cracked-tile. Any remaining literal writes still need a search. A test should check that the four enum values come out as 0, 1, 2 and 3.